The client library's browse, subscribe and synchronous-read methods take their result parameters by ref, even though they only ever hand data back. Callers must therefore create a value they never use before every call, and nothing tells them or the compiler that the method always fills the result in. I want these result parameters to be plain outputs. Callers should get back a value they can rely on even when the call fails, for example when no server is connected. The demo form must keep compiling and working against the updated library.

Today the demo form calls several library methods with their results passed by ref. These are BrowseCollectTags, BrowserDevices, BrowserChannels, BrowserProjects and GetTagAccessIDsByNames on csPropertyAcquire, SubscribeTagValuesChange on csTagsSubscribe, and SyncReadTags on csTagsSyncReadWrite. Before each browse call the form builds a fresh array struct, and it sets tagsID to null before the ID lookup. It does this only because ref demands a definitely assigned argument. Nothing the methods receive is read. The parameters are outputs in all but name, and ref hides that from both the reader and the compiler.

I am switching these parameters to out in the library, which is in another file, and every call site in the form has to follow or it stops compiling. The form has two SubscribeTagValuesChange calls and two SyncReadTags calls, and each needs the same edit as the browse calls. I considered keeping ref and documenting that the input is ignored. That still makes every caller allocate a throwaway value, and the compiler would never check that the library assigns the result on every path. With out, the library cannot return without setting the value, so the form never reads a stale or partly filled array.

That guarantee matters most on the failure paths. When no server is connected, or an exception is caught inside the library, the method still has to assign something before it returns. I need to check each library method to make sure its early returns assign the out value before returning. In the form, the SyncReadTags calls sit inside try blocks. SyncReadFlag is set only after the call returns, so if the call throws, the flag stays unset and the refresh tick does not redraw. Switching to out keeps that ordering. The form's pre-initialisations, such as the new struct instances and tagsID = null, become redundant but do no harm, so I can leave them in place for now. The comment above the first SyncReadTags call still says the array is filled through ref, so I should check whether that wording still fits.

Nothing else in the form's behaviour changes. The subscription table is still rebuilt after subscribing, and TagGridView.Rows is still cleared so that timerShowRefresh_Tick repopulates it. Other callers of these library methods, if there are any outside this form, probably need the same keyword change. I need to search for them.

For testing, the valuable part is the no-server behaviour, with the library used the way Form1 uses it. Connecting to a loopback port where nothing listens should return -1. A test can get such a port by opening a listener on an ephemeral port and closing it again. Calls made without a connection should return their documented error codes rather than throw. Covering those paths pins down that the library hands back defined results when it cannot reach a server. That is exactly the situation the out contract is meant to make safe for callers.